The VIP subscription popup's labels come up without their authored texts when scenes are filled in the host. The buy button, the daily gems and gold-jar lines, and the profit and idle-income titles never show the price, trial length or perk amounts from the settings. Those labels should carry their authored texts so the popup reads correctly.

The host setup registers scene-fill hints in SceneFill. FieldCompanions, for example, attaches a LocalizedText to the turntable countdown label. Nothing gives SubscriptionActivateComponent's label fields any text. Its buy-button label, gem and gold-jar descriptions, and profit and idle-income titles are filled with bare objects, so the game's localisation has no "[#...]" keys to replace with the price, trial and perk values. A companion component would not help, because what is missing is the authored string itself. I use the new SceneFill.Texts map, keyed "Type.Field", which puts a TMP_Text on each filled object (adding a TextMeshProUGUI if none is there) and sets its text. I register one entry for each of the five fields with keys such as "[#Subscription.Buy]".

TextBuyButton is a list, and Texts covers both lists and single objects, so every button label gets the same text. The test opens the popup from the menu and checks each label's final string: "Try 3d free, then $4.99 a week", "Gems every day: 50", "Gold jars every day: 1", "x2 profit" and "x2 idle income". That proves the keys resolve through the game's own text formatting.